A new player currently gets a login bonus on the very day they start, as soon as the first tutorial scene is finished. That should not happen. The login bonus should begin only on a later day. On the day a player starts there should be no bonus at all, whether or not the tutorial has been played. From the next day on, the first login after the tutorial gives the bonus present, and later logins that same day give nothing. The tests should cover this rule.

Right now a freshly created player gets the day's login bonus as soon as the first SceneDef (ordered by id) is completed. The test TheDaysLoginBonusIsAPresentThatIsAccepted depends on that. So do AGachaDrawsABuildingForItsItem and the exchange-request test, which pull the bonus to get an item or a present. The server probably needs to compare today's UTC date with the user's firstDay and hold back the bonus while they are the same. That is the server-side part, and the exact field and check still need a look. Once it is in, the existing tests stop getting a bonus, because NewPlayer creates users whose first day is today.

Rather than add a test-only endpoint or a clock abstraction, I'll write a small helper, StartedYesterday. It takes m_server.users under a lock and sets firstDay on the user to DateTime.UtcNow.Date.AddDays(-1). Locking matches how the server guards that collection. Using the UTC date keeps the helper consistent with a date-based check on the server. One edge case is a run that crosses midnight UTC. Going back a whole day from today's date means "yesterday" still counts as an earlier day.

The main test should pin down both sides. First, a player who starts today and completes the first scene still gets a null LoginBonusModel. Second, a player backdated to yesterday gets null before the tutorial, gets the present after it, and gets nothing on the second login. Every other test that relies on a bonus, such as the gacha test and the giver in the exchange test, needs StartedYesterday called before its login so it keeps the same behaviour. Any other bonus-dependent tests elsewhere probably need the same treatment.